On Android, holding the back button in the lobby re-shows the exit confirmation and reassigns its Yes handler on every frame the key stays down. Pressing back should open the exit prompt once per press, and the same behaviour is wanted on the other screens.

In the lobby's Update the Android branch checks Input.GetKey(KeyCode.Escape). GetKey stays true for every frame the key is held. So for the whole hold, UINotice.instance.Show runs again with the Announcement/ApplicationExit YesNo notice, and onClickYes is set to ApplicationQuit again. A single tap usually spans several frames, so the prompt is rebuilt repeatedly instead of appearing once. The cure is to react only to the frame the key goes down, which is what Input.GetKeyDown reports. I could instead guard with a flag or check whether the notice is already visible. That adds state that has to be reset when the notice closes. GetKeyDown fixes the cause directly, and the surrounding code already follows this polling style.

The login screen has the identical block, and the tutorial and stage screens poll GetKey for their pause handling, so all of them get the same switch. I'll also update the comment above the lobby check to describe the new behaviour. A test, probably on device, should hold back for several frames and confirm that Show runs once. Pressing back a second time should still bring the prompt up again.